The deploy test taps a hard-coded world point, (10, -1), and only checks that the battle starts. It never checks where the squad lands or which side it fights for. A tap at the right deploy area should put the squad there, on the player's side. The test should prove that the unit lands at the tapped area and belongs to the player faction.

The test TheSquadDeploysAtATappedAreaAndTheBattleStarts taps at a fixed (10, -1). Its summary says the tap is near the left area. After the tap it only waits for the camp's state controller to reach "Battle", then checks the pause flag, the HUD count and the music. None of that shows the squad landed at the tapped area or fights for the player. A unit spawned at the wrong area, or with the wrong Faction, would still pass. The fixed coordinate is also fragile, because it depends on the arena layout.

I'll tap at camp.View.rightDeployArea.position.x instead, so the test follows the scene layout. After the battle starts, I'll find "char1" and get its CharacterView. I'll assert that its Model.Faction is the same instance as the Faction bound with the id "player" in the scene's DiContainer. Checking identity, not a name, matches how factions are probably injected. For placement, I'll assert that the unit's x is more than 5 past the left deploy area's x. That separates the two areas without pinning an exact spawn point, which may carry an offset. The summary comment has to change from the left area to the right one, on the player's side. The later HUD and music assertions stay as they are.